The 1-Pick lobby's points line shows a figure taken from the player's ranking entry (pickRank.myRank.userPoint). It should show the points the player has earned from their picks, the same value the rest of the Today screens report, so the lobby agrees with the main menu page and the rank list.

Right now Today1PickLobbySceneUI fills txt_point from DataCenter.Inst.todayMgr.pickRank.myRank.userPoint, formatted with string 971005. That is the ranking entry's point value, not the player's own pick data. The pick data carries its own currPoint, and the lobby should read from there. The rank text next to it still comes from pickRank.myRank.userRank, shown as "-" when it is 0, and that part stays as it is. I'm only changing the source of the points field and keeping the formatting call.

The test needs to change too. It used to read myRank.userPoint and look for it in the rank popup. After this it should take the points from briefInfo.acquirePoint after the last out. Then it should check that the same number appears on the main menu page, in the lobby's "pts" text, in the rank info, and in the player's own row of the rank list. The rank list now builds its rows from the real list instead of placeholder rows, so that last check means something. I'm assuming currPoint and acquirePoint agree at that hour, and the test should hold me to that.